The army index (AI) in the country info list is wrong: the map-deployed unit counts it adds always come back zero or wrong. They are looked up with placeholder letter codes instead of each country's actual armament IDs. The AI should reflect the units a country really has on the map, so the rankings shown are meaningful.

In the country info list, each row's AI value is built from two sources. One is city-based counts from GetArmyDataCity, keyed by unit type names like "Fighter", "Warship" and "Submarine". The other is map-based counts i5 through i9 from GetArmyDataMap. Those map lookups currently pass the literal strings "A", "R", "F", "N" and "S". GetArmyDataMap probably matches against stored armament IDs, so these placeholder letters will rarely or never match. The map half of the sum in dAI is therefore effectively dropped.

The current dbReader row for the country already carries AArmamentID, RArmamentID, FArmamentID, NArmamentID and SArmamentID. I'll pass those values, converted with ToString, instead of the letters. The reader must still be positioned on that country's row at this point. I need to confirm the query feeding GOR.ISE.dbReader selects those five columns. I also need to confirm GetArmyDataMap is not itself reusing dbReader, because that would clobber the row mid-sequence.

A null column would turn into an empty string, which is probably fine if it simply yields zero. A test should check that a country with known map units gets an AI that includes them.